Two pooled response messages, RegisterJianCaiBiSaiResponse and JianCaiGetTeammateApplyResponse, can carry a stale ResultCode when they are reused from the reference pool. A freshly created response should always start with a ResultCode of zero, so clients never get an error code left over from an earlier request.

Both Create methods fetch an instance from Server.Core.ReferencePool and return it. RegisterJianCaiBiSaiResponse.Create resets IsRegister to false but leaves ResultCode alone. JianCaiGetTeammateApplyResponse.Create sets no fields at all. The doc comments say as much, and the first also notes that nothing is cleared before recycling. So a handler that sets a failure code on one use can hand that same code to an unrelated success response later, unless it remembers to overwrite it.

I'll reset ResultCode to 0 in each Create, next to the existing IsRegister reset, and reword the summaries to match. I'm keeping it in Create rather than clearing in Dispose because Create is already where this file resets fields. The other fields of JianCaiGetTeammateApplyResponse, such as Friend and FriendGameInfo, still keep old values; that needs a separate look. A test should fetch a response, set a non-zero ResultCode, dispose it, call Create again, and assert that ResultCode is 0.